When a method response record is edited and saved, any change to its file name is lost. The stored file name stays at whatever it was before. Updates should keep the file name alongside the page, reason and other fields, so the record points to the right document.

The Update method in the method-response data access class builds an UPDATE against tb_MethodResponse. It sets ID, ItemID, StepID, bResponse, Reason, page, BidSectionID and BidderID, and runs it through Dapper's Execute with the model as the parameter object. FileName is not in the SET list, so an edited file name is never written back. The caller still gets true because a row was affected. The fix is to add FileName=@FileName to the SET clause, right after page. Dapper binds parameters by property name, so this probably works as long as MethodResponseModel exposes a FileName property and the table has a FileName column. I still need to check both, and the Add/insert path, before relying on it.

One edge case matters. After this, a caller that loads only some fields and leaves FileName null will clear the column, where before the column was left alone. I should look at the places that call Update. A test should update a record with a new FileName, read it back, and confirm the FileName changed while page, Reason and the other columns still match.